When a batch is allocated through /Batch/AllocateBatch for an e-commerce site, nothing tells the host system that the order is now allocated. The host should be sent an order-status message saying "Allocated" for each allocated order, so it can follow order progress without polling.

Today the allocation test builds a batch for one order, runs AllocateBatch under the allocationmethod and multipleuom settings, and only checks the redirect and the pick location written to orderdetails. Nothing is queued for the host. I want allocation to produce a message of type 103 in hostmessages, keyed by order number, whose JSON carries "Status":"Allocated". It should only do so when the site runs with ecommerce on, and only when trigger 103 is configured. That follows the pattern the other host triggers already use, such as 105 for batch completion and 109 for locking, rather than a call hard-wired into the allocation code.

In the test I turn on ecommerce in the settings block and set up trigger 103 with an empty URL. That way the message is only stored and no request goes out. Then I assert that the row for this order exists and contains the allocated status. The join through ordernumber pins down that the message belongs to the right order. The batch-completion test in the host tests also needs a look, because building a batch now sends a lock request first. It should expect that request from the listener before anything else.